On the supplier payments screen, a user can confirm payments that add up to more than what the supplier has pending. The payments get linked to whatever debts are found, and the accounting entry written afterwards does not balance. For example, supplier 21 owes 1,200, yet a payment of 1,300 can be confirmed. Confirmation should refuse payments that go beyond the pending amount, tell the user both figures, and write nothing to the payment orders or the journal.

On confirm, FrmPagosProv loads the supplier's available vouchers. It then calls Liq.SeleccionarComprobantes with the sum of the payment importes, and goes straight on to CrearOrdenPagoSeleccion and the journal lines built from lstLibroDiarioSel. Nothing compares what was selected with what is being paid. When the payments exceed the debt, the selection probably covers only the pending total while the payment side carries the full amount, so the order is written with an unbalanced entry.

The fix goes right after the selection and before anything is created. I sum vImporteModificado over lstLibroDiarioSel, sum the payment importes, and stop if they differ. When they differ I show "Los pagos (x) superan lo pendiente del proveedor (y)." with N2 formatting, reset lst_PagoProv to Nothing, and exit the sub. The check is an inequality, not a greater-than. Any mismatch would give an unbalanced entry, and the only expected cause is overpayment. I still need to check that clearing lst_PagoProv leaves the form usable for a new attempt.

The test opens FrmPagosProv for supplier 21, which owes 1,200. A timer watches the modal dialogs. It types 1300 into DlgPagoProveedor and accepts it. For every other message box it records the text and clicks "Yes" when that button is there. The test then asserts that exactly two messages appear in order: the "¿Confirma los pagos?" prompt and the refusal with both expected amounts built with the same ToString("N2") the form uses, so it does not depend on culture. Finally it asserts that the combined row count of orden_pago and libro_diario is unchanged, which confirms nothing was written.